The shared local-mode and proxy layers (LocalMode, LocalDAL, Proxy) are moving out of the SmartPos namespace into SmartPosPro. The sell-off item chooser and the other UI modules still import the old SmartPos namespaces, so they stop compiling once the move lands. They need to reference the relocated layers and keep behaving exactly as they do now.

The sell-off chooser view lives in SmartPos.Modules.SellOff.Index.ViewChoose. It pulls category and item data, BizCom enums and the SellOff local types from SmartPos.LocalMode.*, and the category and item proxies from SmartPos.Proxy.BaseInfo.*. Those layers now sit under SmartPosPro, so the old using directives point at namespaces that no longer exist. I only retarget the LocalMode and Proxy imports. SmartPos.Modules.Sale.Com.Other and SmartPos.Properties stay as they are, and so does the file's own namespace, because the UI modules are not moving. I could alias the old names or add shim namespaces, but those would hide the split and go stale. A straight rename keeps each reference pointing at where the type actually lives.

Other files need the same change, and it has to reach further than the using lines. Fully qualified names such as Evmetor.Client.WinApps.POS.SmartPos.LocalMode.BaseInfo.Item.ItemData must change. So must partial ones like LocalMode.BizCom.DiscountType, which resolved relative to the SmartPos namespace and now need a SmartPosPro. prefix. I still need to search for any remaining qualified references. The real test is a clean build. After that, opening the chooser should list the same categories and items as before.